The campaign map test runs in the menu suite against a hand-built profile whose campaign data is padded with a blank reward and blank title for every tournament. It should run against the server-fed profile instead, so the map is checked against real campaign data, not placeholders.

The Scene helper that builds a test player creates a CampaignInfo with empty stars, rewards and titles lists. It then loops Tournament.NumberOfTournaments times, adding an Abilities.Ability("", 0) and a Title with an empty name on each pass. The padding probably exists only so the campaign map can index rewards and titles per tournament when the profile never comes from the server. That hides whether the map copes with what the server actually sends.

I am moving CampaignMapShowsThePlayersTournamentStarsAndCapturedCastles into ServerJobsTests, where it uses CD.player. I am also dropping the campaign line from the MenuJobsTests summary. Once that is done, the helper only needs to seed stars, so I will cut it down to that and not keep a half-filled placeholder. Any other test that still reads rewards or titles from a Scene-built profile needs a look. The moved test should keep pinning down tournament index 3, Stars3 on castle 2 and Stars0 on castle 3, castle 33 not captured while castle 34 is, and castles loading through index 40.